The code that finishes an Assign Previews run does not compile against the current logger. Its calls to `logger.Write` for the failure messages, the reclassification notes, the database-write error and the final summary pass their second argument by the name `consoleOutput`, and the logger's `Write` apparently no longer accepts that name. The run-finishing code should build again. Every one of these messages should still go only to the log and not be echoed to the console.

Right now the end-of-run code calls `logger.Write` in six places, each with the flag `consoleOutput: false`. These are the "Processing failed" message in the catch, the failure to write the last batch of previews, the two reclassification messages (sending models with a new first preview, and failing to send them), the deferred `_writeFailure` database message, and the "No matches found" or "Assigned … previews" summary. The compile error most likely comes from the second parameter of the logger's `Write` having a different name from `consoleOutput`. The `AutoLogger` that the dialog sets on the search needs a look to confirm what the parameter is called now.

I could rename the parameter back in the logger or add an overload that takes `consoleOutput`. Either choice spreads into a shared type and its other callers. Passing `false` positionally fixes only this file, and it no longer depends on the parameter's name. The risk runs the other way: positional passing depends on the parameter's position and meaning. I need to make sure the second parameter of `Write` is still a bool that controls console echo. If it is some other bool, such as a newline switch, then `false` would quietly change what these calls do. I also need to check that no overload makes the call ambiguous.

Nothing else in this file has to change. The new base class and the other assign-preview files probably call the same logger, so their `Write` calls deserve the same check. A test should confirm that the file builds. It should also confirm that after a run, both the summary and a forced database-write failure reach the log but not the console.